Several methods in GveData use a local variable called `temp` for quite different things: an incoming buff, a UI mediator, the time since going offline, a cached player lookup and a reward box. The name says nothing about what each value is, which makes the buff refresh logic, the reconnect timing and the panel reopen checks harder to read and review. Each of these locals should have a name that says what it holds, and any comment that refers to the old name should match. Game behaviour must not change at all.

Five places in GveData declare a local named `temp`, and each holds something different. In the buff update loop it is the `GveBuffInfo` taken from `newBuffList[i]`. That value gets its `isNew` flag set, is checked for `isActive`, and has its `leftBuffTime` compared with the stored entry in `BuffDic` to decide whether to call `CombatJSMgr.AddBuffByID`. In the panel collection code it is the `UI.IMediator` chosen by `vo.id`. In the offline handler it is a `double`, `TimeMgr.serverTime - lastOffLineTime`. In the team update it is the result of `cachePlayerList.Find`. In the reward code it is the `GveRewardBox` whose `isAlreadyGet` is set. Reading any of these means scrolling back to the declaration to learn what `temp` is.

So the need is readability, not a bug. I will give each local a descriptive name: `newBuff` for the incoming buff (it sits beside the existing `BuffDic` entry, so "new" separates the two), `mediator` for the panel lookup, `sinceOffline` for the elapsed time, `cachedPlayer` for the lookup result, and `rewardBox` for the box. One could pull these blocks into helper methods or add wrapper types, but that would move logic around and widen the review. A pure rename keeps every expression, condition and call exactly as it is.

The one comment that names the variable, "temp is set for every case where canAdd stays true", has to follow the rename so it still describes `mediator`. The other comments describe behaviour, not the name, so they stay. The Chinese log text in the offline handler is a literal and stays untouched. Only the concatenated variable changes.

I need to watch for name collisions. C# rejects a local that matches another local or parameter in an enclosing scope, and a local that matches a field compiles but hides it. Before renaming I will check that GveData has no field or property called `mediator`, `newBuff`, `sinceOffline`, `cachedPlayer` or `rewardBox`, and that none of these methods already uses those names. I also need to make sure nothing outside each method used `temp`. They are all method locals, so that should hold. The lambdas `p => p.roleID == playerList[i].roleID` and `p => p.boxID == falseID` capture nothing under the old name, so they are unaffected. Whether `GveBuffInfo` is a class or a struct decides whether setting `isNew` reaches the list entry. The rename does not change that either way, and it is worth a separate look rather than being mixed into this edit.

The conditions must come out identical. The buff is re-applied only when the remaining-time difference is `>= 1f`. Reconnect needs `lastOffLineTime != 0`, elapsed time above `1.0f` and below `OFFLINEQUIT_LIMITTIME`, and `ReqReLine(1u, 0)` is sent when elapsed time is below `RELINE_LIMITTIME`. The panel check still relies on `canAdd` short-circuiting so the null `mediator` in the `default` branch is never dereferenced. The reward code still overwrites `rewardBox` from `quickSweepData` when `!isGve`, then null-checks it.

Since nothing functional moves, a clean compile is the main check. Existing behaviour tests should still pass unchanged. A buff that goes from inactive to active should be marked new, and one whose remaining time grows by at least one second should be re-added while a smaller increase is not. An offline gap below `RELINE_LIMITTIME` should trigger the reline request. Open GVE panels should be collected by id. A claimed false reward box should end up with `isAlreadyGet` set for both the GVE list and the quick-sweep list.